Creating a MessageBoxLocalizer from managed code does not set up the native message-box localizer, so message boxes it should cover are not localized. The object needs to build its native localizer, tied to the running application, when it is created. That memory must not leak if native construction fails. Teardown also has to match the hook handle's current pointer type so the code compiles.

Today the class holds m_pActualLocalizer and has two teardown paths, ReleaseLocalizer and a second disposal path. Both unhook the module-wide hook Module1.hw, reset it, and delete the native object. Nothing ever assigns the pointer, so those paths never find anything to release and no localization happens. I want a constructor that mirrors the native `new` expression. It allocates with Module1.@new, and only if the allocation is non-null calls MessageBoxLocalizerConstruct with the application object. That object is read as AfxGetApp does, from the module state at offset 4. If construction throws, a finally block guarded by a flag calls delete. If the allocation returns null, the field stays null, and both teardown paths already check for null.

I use a flag in a finally block rather than a catch-and-rethrow because it keeps the native exception flowing unchanged. The teardown resets hw with 0, which only works for an integer. The hook handle is now probably typed as an HHOOK__ pointer, so both resets have to become null. That change affects nothing else in teardown. A test should check three things. After construction the field is non-null. Release unhooks and clears hw. A failing construction frees the allocation and leaves the field unset.